When the player loses a wave in a multi-wave battle, the next wave still starts right away instead of the battle ending. A loss should end the whole encounter and discard any waves not yet fought, so the player is not thrown into further fights after being defeated.

In the battle-end handler, after posting BattleEnd and notifying m_TeamManager, the code checks m_MonstList. If it still holds entries, it sets m_NotFirstWave and calls Init(UseSceneName, WhoApplyBattle) to start the next wave. This happens whatever the result was. That is the bug: _Succeed is never checked, so a defeat moves on to the next wave the same way a victory does.

I am adding _Succeed to the condition, so only a win goes on to the next wave. Otherwise the code falls through to the else branch, which resets m_NotFirstWave. It also has to clear m_MonstList, or the leftover waves would probably be picked up by the next battle. The null branch does not change. Tests should check three things. A loss with waves remaining does not call Init again and leaves the list empty. A win with waves remaining still starts the next wave. A win on the last wave resets m_NotFirstWave.